Submitting a bike name in the photo studio that matches the name already shown should not rewrite the slot's bike.json. Today that skip only happens when the slot already has a stored name, so re-entering the displayed name can still trigger a pointless save. Renaming to a different name must keep working and persist. The studio tests also need coverage for this: a rename is stored, and re-entering the same name leaves the file untouched. The angle-wheel helper in those tests should drive the wheel as a user drag would, not by hand-building pointer events.

In the bike-name mediator, the handler reads the current name with userProfileProxy.GetBikeName(this._slotIndex, ref flag) and returns early only when flag is set and bikeName2 equals the incoming bikeName. Judging by its comment, flag means that a stored name exists. So when flag is false, an incoming text that exactly matches the name shown still falls through to the save path and rewrites the slot. The intent is "don't save what is already there", and the flag has nothing to do with that. I will drop the flag from the condition and compare against the shown name alone. The comment gets reworded to say the match is against the shown name. The check still runs before trimming, so a name that differs only by surrounding spaces is still saved. I am deliberately keeping that behaviour.

I considered comparing case-insensitively or after trimming instead. But the existing ordering is documented, and changing what counts as "the same" is a separate decision. I am keeping the comparison exact.

For the test, I start in the photo studio and type "Track day" into PhotoStudioView/Logo/Background/Name. I wait until config_0/bike.json contains "TRACK DAY", which shows the text gets uppercased somewhere along the way. Then I record the file's last write time, sleep briefly so a rewrite would get a different timestamp, and type "track day". After running a second, I assert the write time is unchanged. This only holds if the second entry reaches the comparison as the stored "TRACK DAY". The uppercasing probably happens in the input before the handler, and I still need to check where it happens. Otherwise an exact comparison would let this text through and the test would fail for an unrelated reason.

Separately, TurnToLastAngle currently finds the wheel's EditWheelBehavior and computes a screen point from its offset to "UI". It then calls OnBeginDrag, OnDrag and OnEndDrag with a hand-made PointerEventData. I will replace all of that with theApp.Drag on PhotoStudioView/PhotoAnglesEditWheel, moving -100 horizontally from its centre. That drops the EventSystems and components usings and adds System and System.Threading for DateTime and Thread. The host's drag command needs to exist and to settle the wheel the way the old explicit Run(1f) did, so I have to check it.